When I open a split file and ask where its pages came from, the page mapping is wrong if the selected export record produced several output files. The dialog shows the record's overall page count and reads one shared origin index. It does not show the pages of the file I actually have open. The mapping should list exactly the pages of the current file and the original page behind each of them. That way I can trust which source page each split page came from.

Today the handler fetches the workspace records for the current path, then computes a fingerprint into hash, and a comment says that value is never read. When a record is selected, it builds rows from ReadPageOriginIndex(selected.MapRef). It sizes the list from selected.ExportedPageCount. Both of those describe the record as a whole. When one record has several outputs, the current file gets the whole record's page count and an index that may belong to a different output. That is the bug, and the unused fingerprint is the thing that can tell the outputs apart.

My plan is to use hash to pick the record output whose Hash matches it. I build rows from that output's Pages. I keep only entries with SourcePage >= 0, keyed by page position, so pages with no known source still appear with the 已知位置 text. The row count and the initial SelectedIndex come from output.Pages.Length, not ExportedPageCount. I could keep reading a separate index file per output, but matching by hash on data the record already carries is simpler, and it ties the display to this exact file. I also need to correct the comment on the fingerprint.

Edge cases: no selection, or no output whose hash matches. In both cases output is null, so rows is empty, the list is empty, and SelectedIndex is -1. The buttons still enable whenever a record is selected, and I should check whether that is acceptable when there is no matching output. A test should cover a record with two outputs and check that only the matching output's pages and sources appear. It should also cover a non-matching file, which should give an empty mapping.